The long-poll request never carries its Request-ID header or the text/xml content type, because both are set only after the request body has been written. The server cannot match long-poll responses to their units. Both headers must be present on the request the server receives.

Right now initRequest opens the request stream with req.GetRequestStream(), serializes the XML-RPC call into it, and only then, still inside the using block, adds "Request-ID" (from _currentUnit.Id) and sets ContentType to "text/xml". Once an HttpWebRequest has started writing, its headers are fixed. Changing them at that point probably throws an InvalidOperationException, or they simply never reach the server. Either way the long poll goes out without a usable Request-ID.

The fix is to set both headers before GetRequestStream is called and leave the using block with nothing but the serialization. I'm keeping the existing `_req is HttpWebRequest` check and the cast of `req` as they are. It's unclear whether `_req` and `req` always point to the same object, and that deserves a look, but I'm not changing that logic here. A test should check that a long-poll request reaches the server with Request-ID equal to the unit id and Content-Type text/xml, and that the body is still serialized correctly.